PrimitiveTypes has two names for each list topology: Point, Line and Triangle are aliases of PointList, LineList and TriangleList. Because of this, importer and renderer code mixes the two spellings. Only the explicit list names should remain, so every caller uses a single unambiguous name.

The Assimp primitive conversion in the importer maps Assimp.PrimitiveType.Point, Line and Triangle to PrimitiveTypes.Point, Line and Triangle. Those names exist only as aliases set equal to PointList, LineList and TriangleList, so the behaviour is already right. Once the aliases are dropped from the enum, though, this switch no longer compiles. I am not reworking the switch; I only swap each return to its List name. The default branch, which throws for unknown types, stays as it is.

Several other places use the old names and have to change too: the renderer's mapping to PrimitiveTopology (which I assume compiles today only because the aliases share values with the List members), and the empty-mesh LCMeshLod construction in the converters. Other callers probably exist and need a project-wide search. A test should construct a mesh with PrimitiveTypes.TriangleList and confirm that the importer maps each Assimp type to the matching List member.